The GameController field that blocks tray input while the mission-complete reward animation plays is named `extraFlag`, which says nothing about its purpose. The doc comment on the reward animation even calls it `isMove`. Give the field a name that describes the reward-showing state, and keep the tutorial mission tests checking it, so readers and tests stay in step.

Right now `GameController.extraFlag` is set to true in `MissionAniEvent.setSortLayerStart`, which also raises the coin and main reward images' sorting orders. `setSortLayerEnd` lowers them and sets the flag back to false. `TrianleRotation` returns early while the flag is set, so the tray can't be dragged during the reward. The name hides all of that, and the `setSortLayerStart` summary refers to `isMove`, which doesn't match anything. I'll rename the field to `isRewardShowing` and correct that comment. I'm renaming rather than wrapping the flag in a property because it's a plain public bool and all readers and writers can be updated together.

The field is public and serialized-adjacent, so I still need a project-wide search for other uses before the old name goes. In `TutorialMissionTests`, the checks that the flag is true right after the MissionComplete state and false once the coin reward lands need the new name. Those two assertions, plus the check that the blocked drag leaves the other slot's child count unchanged, are what the test should pin down.